Deleting a purchase order removes only its header record. Its item lines and bill sundries stay behind in the database as orphans. They can turn up later against a new order that gets the same serial, or skew reports. Deleting an order should remove everything that belongs to it.

Today the delete handler runs a single statement, "Delete from Purchase_Order_Master where s_no = ..." with the serial taken from lbl_serial. Then it calls Cmd_Cancel_Click to reset the form. Purchase_Order_Details and Purchase_Tax_Details are keyed on the same s_no, so their rows for that order are never touched. I'll add two more deletes for those tables on the same connection, keyed by Val(lbl_serial.Text). Both must run before the cancel call, because Cancel probably clears the label. I'll use parameters and ExecuteNonQuery rather than copying the master's concatenated ExecuteReader. Nothing is read back, and I want to avoid leaving another open reader on the shared Conn.

I'm not wrapping the three deletes in a transaction here. Whether that is needed for a partial failure still needs a look against the error handler. A test should create an order with lines and sundries, delete it, and check that all three tables hold no rows for that s_no.